The player error codes cannot describe three situations the session code has to report: a login or relogin with no usable receiver record, a login attempted while a session is already connected, and a non-blocking call. There is also no shared signature for command reply handlers, and no type for the engine's check point notifications. Callers need distinct codes for these cases, and existing error numbers must stay as they are.

PMPlayerError is numbered implicitly from zero. Its own comment warns that inserting a member shifts every later code, and that new codes belong at the end. So I am appending the three new codes after kPMSError_PeerNotAccept_NotCompatible. That way every existing value, including NoError at 0x00, keeps its number. The new names do not use the kPMSError_ prefix. The reason for that form is unclear, but the session code and its tests will refer to them as NON_BLOCK, CANNOT_CONNECT and INVALID_RECORD, so that is what I use. Relogin without a prior valid record should answer INVALID_RECORD. Login or Relogin while already connected should answer CANNOT_CONNECT. An unreachable address still answers kPMSError_PeerUnreachable.

The command assistant and the peer-command handlers need a common callback type. I am adding PMCommandHandler to this namespace. It takes an input dictionary of received values and an output dictionary the handler fills with its answer. This requires System.Collections.Generic at the top of the file. Keeping it beside the enums means the NSSModel code that already imports this namespace picks it up without further changes.

PMCheckPointType is meant for the values reported under "Notification_CheckPoints". The values belong to the engine, so the enum starts empty, and members should be added only with the engine's numbers.

The tests should pin down the three login outcomes above. They should also check that the existing codes keep their positions; the NoError comparisons in the tests do not cover this.